The game's UI script and the player controller both test boolean flags by comparing them against a local variable, bool1, that is set to true in Update and OnGUI. Examples are start==bool1, info==bool1 and setup.IsPaused==bool1. This does not change behaviour, but it is noise. A reader has to work out what bool1 is before they can follow any condition. I want these checks to read as plain boolean tests in both scripts, with exactly the same behaviour as today. The screen flow, the pause handling, the banner hiding and the touch and keyboard controls must all work as they do now.

In this script, Update and OnGUI each declare a local, bool1, set to true. Every flag check goes through it. The start check guards the banner hiding. The instruct and info checks go with the Escape key. The back button clears whichever screen is open. The pause screen tests setup.IsPaused==bool1, the in-game branch tests start==bool1, the dying branch tests lose==bool1, and the instructions and info branches compare their own flags the same way. PlayerController.Update does the same with GameManager.start for the keyboard and touch controls. Its comment says the local exists only for that comparison.

The local is always true and is never reassigned, so every x==bool1 means the same as x. The cost is readability. Each condition makes a reader look up bool1 and confirm it never changes. The mix of forms, with !start in some places and start==bool1 in others, makes it look as if something subtle is going on when nothing is. My plan is to drop the local in both methods and in PlayerController, and use the flags directly in every condition.

I could instead hoist bool1 into a named constant or a field, which would at least declare the intent. That still leaves a comparison of a bool against true, and it keeps the mixed style. Writing the flag itself is the idiomatic form, it matches the negated checks already beside it, and it needs nothing new. I'm also removing the (int) cast on TheSkin.label.fontSize when assigning siza. The line above already assigns an int to fontSize, so the cast does nothing, and removing it fits the same cleanup.

The edge cases are about making sure nothing shifts. start, instruct, info and lose are presumably plain bool fields, and setup.IsPaused and GameManager.start must be plain bool as well. If any of them were a nullable bool, x==true would compile but a bare x in an if would not. I'll check their declarations before relying on the compiler. The ordering inside Update matters and stays as it is. The start block still runs before the Escape checks for instruct and info, so Escape still backs out in the same frame as the existing comment describes. BannerShown is still reset to false after SendMessage("HideBanner"), and the else-if chain in OnGUI keeps its branch order.

Beyond this script, PlayerController needs the matching edit. Its local and comment go, and both key checks and both touch-side checks test GameManager.start directly. I should search the project for any other bool1 pattern so the style doesn't stay half-converted. The names are generic, so I'll search for the ==bool1 comparison rather than the bare name.

Tests for this are behavioural rather than new. I should confirm that the start screen, the instructions and the info screens open and close as before. The bottom-left back button of side siza should still clear whichever screen is open. Escape should still exit any screen. The banner should hide once when play starts. The pause label should appear only when IsPaused is set. Left and right taps, and the moveUp and moveDown keys, should still set the angular velocity to 300 or -300 only while GameManager.start is true. If there is any automated check, it should pin down that controls never spin the ball while start is false and that siza still equals the label font size.